The persistence time and limit threshold configuration frame is still written against the old AlteLor namespaces and pulls in namespaces this project does not use, such as UTRN, communication, conversion, the INTF_OPERATIONS XML reader and dispatcher, and ClickOnce deployment. The rest of the plug-in now lives under LibertyMeters, so this frame does not fit in and will not build alongside it. It should belong to the LibertyMeters configuration frames and take its error messages from this project's resources. Every field check and every message must work exactly as it does today.

Today the frame sits in AlteLor.Frames.Configuration. It imports AlteLor.Common, AlteLor.ConfigurationData, AlteLor.Conversion, AlteLor.Common.UTRN, AlteLor.Communication, two INTF_OPERATIONS namespaces and System.Deployment.Application. Its validation method checks each persistence time and limit threshold combobox in turn. When one is empty, it shows a MessageBox built from a fully qualified AlteLor.Properties.Resources string and returns false. Then it checks that the earth-load, LV, CT-reversal, power-fail and HV occurrence and restoration values are multiples of 5. The other new code around it, such as FrmFieldMode, Config_DisplayFrame and the tests, already uses LibertyMeters.Common, LibertyMeters.ConfigurationData and LibertyMeters.Frames.Configuration. This file is one of the pieces left on the old names.

The cause is simply the names. The namespace declaration, the using directives and every Properties.Resources reference point at AlteLor. A frame in a different namespace will not line up with the other configuration frames. The resource lookups go through an AlteLor.Properties class, which this project probably does not generate.

I will move the namespace to LibertyMeters.Frames.Configuration. I will swap AlteLor.Common and AlteLor.ConfigurationData for their LibertyMeters counterparts and keep JalnoDor, VelriNex, System.Drawing and the other System usings as they are. I will drop the Conversion, UTRN, Communication, INTF_OPERATIONS and System.Deployment.Application usings. The parts of this file I am touching do not need them, but I still need to confirm that nothing elsewhere in the file relies on them before I remove them. I could add an alias that maps AlteLor to LibertyMeters, or keep the old namespace and reference the old assemblies, but either would carry the old identity into the new plug-in. I could also import LibertyMeters.Properties and shorten each call to Resources.X. I prefer to keep the fully qualified form and change only the root, so each message line stays recognisable and the logic stays exactly as it is.

The resource keys have to exist under the same names in the LibertyMeters resources. That includes HVOccNull through HCWarnNull, CurrImOResolution, CurrImRResolution, LVOResolution, LVRResolution, HVOResolution, HVRResolution, PwrOResolution, and the CTReversalOResoluion and CTReversalRResoluion keys with their odd spelling. I keep those misspellings because the code looks them up by exact name. I still need to check the .resx file for each of them. There are also parts of the file I am not touching, between the imports and the validation and in the checks for the warning levels. Any remaining AlteLor reference there has to move too. If the frame has a designer partial class, it must carry the same namespace or the two halves will not merge.

Nothing in the behaviour should change. The order of the null checks, the "Error" caption, the OK button, the error icon and the multiple-of-5 rule on each occurrence and restoration value all stay the same. The warning-level check that shares the rule of multiples of 5 stays the same too. The method still returns true only after every check passes.

A test in the LibertyMetersTests style should open the frame under the host tree, leave one persistence combobox empty and answer the modal dialog. It should assert that validation returns false and that the message text is the LibertyMeters resource string, for example HVOccNull. A second case should set an occurrence value that is not a multiple of 5, such as on cmbxEarthLoadOcc, and expect the CurrImOResolution message. A third should confirm that a fully filled form with valid values passes.